When a saved report filter uses the "All" date option, the scheduled report misses results, because it runs for a computed date span instead of the filter's own dates. A scheduled "All" report should cover the saved start and end dates, so it matches what the user saved.

The code that builds a TrendDataFilter from a ReportFilterMaster row checks only whether DateOptionSelected has a value. If it does, it calls CommonFunctions.GetSelectedDateRange with that option and the current UTC time. If it does not, it falls back to the filter's StartDate and EndDate, using today's date where either is missing. A filter saved with DateOptions.All has a value, so it takes the first branch. Whatever range GetSelectedDateRange returns for "All" is probably not the span the user saved, and the scheduled PDF then lists fewer rows than expected.

I will treat "All" the same as no option, so it uses the stored StartDate and EndDate. This is a smaller change than teaching GetSelectedDateRange about "All", which other callers probably share. One edge case: an "All" filter with no saved dates narrows to today. A test should schedule a saved report and check that the PDF holds all five results and a chart point for each of the two days.